Pushing or saving the configuration for several devices at once does not give each device a complete image. Only the last device's descriptor is followed by a CRC, the one covering the whole buffer, so the push or a multi-device file cannot be split cleanly per device. Each device's image should carry its own completing CRC, so that every device receives and stores its own configuration.

Today the image builder pads so that the descriptor plus a following 4-byte CRC end a 512-byte block. It saves the unencrypted bytes in lastUnencryptedByteStream and returns encryptBytes(image) with no CRC. The caller supplies the CRC by appending one over everything it sends. That works for a single device, because the whole-buffer CRC lands exactly where the descriptor expects its key. With two or more devices, the earlier parts end at their descriptors with no key after them, so Utilities.GetSeparateUploadParts probably cannot cut them as it cuts firmware parts. I'll have the builder encrypt first and then append crc32calc of the encrypted bytes. The key has to match what is actually stored and read, and the builder is the only place that knows where each part ends. The padding already reserves those 4 bytes, so the block alignment should hold, though I'll confirm that.

The push and UploadFiles still append or carry a whole-buffer CRC. They need to check it, strip it, and give each part its own row, so both paths go through a shared collector. In the tests, a part stops appending its own CRC and a buffer adds the overall one. The encryption test should expect the encrypted length to be the image length plus 4. A new test should push two devices and pull both configurations back.